Three places in the e-devlet/e-fatura module look up a restaurant bill (RestaurantAdisyonlar) by id and then fetch its closing document. If no bill exists for the given id, for example because it was deleted or the id is stale, the code throws a null reference exception instead of carrying on. When the bill is missing, these paths should behave the same as when the closing document is missing: skip the work and do not crash.

In each of the three spots, the code loads the bill with `db.RestaurantAdisyonlar.Where(f => f.Id == id).FirstOrDefault()`. It then immediately builds a query on `db.Belgeler` that reads `adisyon.KapanisBelgeId`. Because `FirstOrDefault` returns null when nothing matches, a missing bill makes the member access on `adisyon` fail. The code never reaches the existing `if (belge != null)` guard, which already treats an absent document as "nothing to do."

The simplest fix that keeps the current flow is to leave `belge` null when `adisyon` is null, using a conditional expression on the same line. All the following logic already branches on `belge != null`, so a missing bill falls into that same path. I don't need a new early return, and I don't need to wrap the lookup in another catch. The first spot already sits beside a bare `catch { }`, and hiding this error that way would only mask it. I'm not touching what happens after the guard. A bill that exists but has a null or unmatched `KapanisBelgeId` still behaves exactly as before, because the `Belgeler` query simply returns null.

I apply the same change to all three call sites so they stay consistent. It is probably worth checking later whether other methods in this file load `adisyon` the same way without a guard. A test should call each of these paths with an id that has no bill and confirm there is no exception and no document or e-invoice side effect. A second test should confirm that a valid bill with a closing document still reaches the `Cariler` lookup.